Cancelling an APK update download does not stop it. The download helper keeps reading until the stream ends, and it never disposes the WebClient it creates. Cancelling should end the transfer promptly and release the client. A failure should reach the callback as -1 instead of being lost in an async void.

Today CreateDownloadTask opens the response from wc, copies it in a `while (true)` loop of ReadAsync calls into the file on external storage, and only the input and output streams sit in using blocks. wc itself is never disposed. The helper has no way to hear about a cancel. The service sets its canceled flag, but the helper cannot see it, so a cancelled download keeps going to the end.

I will pass a Func<bool> isCanceled into the helper and check it before each read. This keeps DownloadHelper free of any dependency on the service type. A CancellationToken is an option, but the service already tracks a plain canceled flag, so a delegate fits with less churn. Wrapping wc in its own using block disposes it on every path.

The edge case is cancelling before the first read. The loop then never runs, and the helper should report 0 bytes. The caller must pass isCanceled, wrap the body in try/catch and report -1 on failure. A test should pin down two things. An empty url yields only -1 in the results. A cancel issued before the server answers logs "Downloaded 0 bytes" with no extra callback.